The checkpoint setup in RacerCalculations wraps the waypoint-count division in redundant (int) casts. They add noise and suggest a conversion that never happens. This cleanup should make the three checkpoint index expressions plain and readable, with the chosen checkpoints staying exactly the same.

The code fills CheckPointWaypoints[0..2] by parsing the names of the waypoints at the quarter, half and three-quarter positions of PlayerCalculations.waypoints. Each index is written as (int)(waypoints.Count / 4), times 1, 2 or 3. Count is already an int, so the division is integer division and the cast does nothing. It only makes a reader wonder whether a float is involved. I'm dropping the casts and the extra parentheses so the expressions read Count / 4, Count / 4 * 2 and Count / 4 * 3.

Precedence stays as before: / and * bind left to right, so the division happens first and truncates before the multiply. That matches the old behaviour even when Count is not a multiple of 4. With 40 waypoints the indices are still 10, 20 and 30. int.Parse on the names and the comment stay as they are. Nothing else needs to change. A test with a non-multiple-of-four count, for example 42, should confirm the indices are still 10, 20 and 30.